In the single-value branch that names a property's model item, the code reads `itemProperty.Value` twice and nests two null checks for the same value. It should read the value once and keep the same naming and recursion behaviour, so the branch is easier to follow and maintain.

Right now the branch checks `itemProperty.Value != null`. Only then does it read the value into `itemModelItem` and check that local for null again. The second check can only fail if reading `Value` twice gives different results, and the code doesn't count on that. The extra nesting just pushes the real work, setting `Name` from the element's site name when `setNames` is true and calling `SaveNames` when `recursive` is true, one level deeper. I'll read the value once into the local, do one null check, and leave the two inner conditions as they are. I'm not changing the behaviour, so dictionary properties stay unhandled.

The edge cases stay the same. A null value skips both actions. An element that isn't an `IComponent`, or has no site, still gets a null name through the null-conditional chain. A test should pin down that a non-null value is named and recursed into according to the flags, and that a null value does nothing. Elsewhere I'm making a similar cleanup in the toolbox item creation, where the constructor lookup also happens only once.